The service's update-check routine and the menu-file move logic use names that describe something they don't do, which misleads anyone reading or changing them. The update-check method's name promises a two-hour interval, but it is wired to an hourly timer and only runs when the last check is more than five minutes old. The variable holding the destination in the Processed folder suggests a date in the path, but the path only gets a " (n)" counter when names collide. I want names that match actual behaviour, with nothing else changed: same timing, same file names, same log text.

On startup, unless the updater is closing the service to install an update, the service calls CheckEvery2Hours once. It then creates a System.Timers.Timer of 60 * 60 * 1000 milliseconds, commented "every hour", and wires its Elapsed event to the same method. Inside, the check only runs if more than five minutes have passed since auBackend.LastCheckDate and auBackend.UpdateStepOn is Nothing. Nothing in this path involves two hours. The name is simply wrong, and someone could "fix" the timer to match it, or trust it when reasoning about how often updates are polled.

The file-move code has the same kind of problem. In both menu handlers, pathPlusDate starts as the original file name inside the Processed subfolder. While a file already exists there, the variable is rebuilt as the name without extension, then " (i)", then the extension, with i counting up from 1. No date is ever involved, so the name suggests timestamping that does not happen and hides the real collision scheme the comment describes ("menu.txt" becomes "menu (1).txt").

I'm going to rename CheckEvery2Hours to CheckForUpdates and pathPlusDate to processedPath. The new method name says what the method does and leaves the interval and the five-minute guard to the timer and the method body, where they actually live. Putting "hourly" into the method name would only tie it to a timer value that may change later. processedPath names the variable by its role, the destination in Processed, without committing to how that name is built.

The two handlers near the end of the file duplicate the whole directory-create, collision-loop, log and move sequence almost line for line. Pulling that into a shared helper is tempting, but it would turn a naming cleanup into a structural change, and the handlers differ around this block in ways I would need to review first. I'm keeping this to renames in both copies so the work stays mechanical and easy to check. Extraction can be a separate step.

What has to change: the method declaration, the direct call at startup, and the lambda on updateTimer.Elapsed. CheckEvery2Hours is private static, so no other file should reference it, but I'll search to confirm. For the variable, every use in each handler changes: the initial Path.Combine, the while condition, the reassignment inside the loop, the EventLog.WriteEntry message, and the File.Move target. The log text "Moving Menu: " and the " - File: " suffix stay exactly the same, so any log monitoring keeps matching. The same misleading-name sweep is happening in other parts of the project, for example temp becoming item and messsage becoming message, but each of those is independent of this file.

Since behaviour should not change, the test is that it doesn't. A move test should drop a file into the watched folder when Processed already holds that name and one numbered copy, and check that the file lands as the next free " (n)" name with the original extension. The update path needs a check that startup still triggers one immediate check and that the timer's handler still calls the same routine and respects both the five-minute and UpdateStepOn guards. A clean build confirms no caller was missed.